The log-line buffer used across the custom machine classes is a shared field called `bhg`. The name says nothing about what it holds, so every logging block is harder to read and review. It should get a descriptive name that marks it as the list of log lines passed to `Log.GetIns().WriteReadmeLog`. The rename must cover every class in the namespace that uses it, and logging output must not change.

Today each logging block in this class works the same way. It assigns a fresh `ArrayList` to the shared field `bhg`, adds one or more message strings, and hands the list to `Log.GetIns().WriteReadmeLog` with a log type such as `Log.LogType.流程`, sometimes with `strScale`. In this file that happens where the start button is clicked and in the two branches that log the start of material metering. Sibling classes in `AutoWeighingSystem.Business.CustomMachine` use the same field in the same way. One of them carries a comment that calls it a shared field, so it is probably declared once, in a common base or partial class. I need to find that declaration and rename it there too, along with every reference across the namespace, or the build breaks.

I'm renaming it to `arrLog` rather than bringing in a local variable or a logging helper. A local or helper would change how these blocks are written and would need more care around the `BackgroundWorker` code paths. A straight rename keeps every message string, format argument, log type and scale parameter exactly as they are. That includes the "查询存量为空" format call that passes an argument it never uses. The comment that names the field also needs to follow the rename. There is no behaviour to test. A full build plus a search for any remaining `bhg` identifier is the check, and the log files should stay byte-for-byte the same for the same run.